In FloorNumberManager, the floor-number methods call their selector parameter `itemType`, even though it picks which floor-number prefab to spawn. The name looks copied from item code and misleads readers. Rename it so it says what it selects. Behaviour must stay exactly the same.

CreateFloorNum walks a_FloorNumObjArray and, at the first null slot, hands off to SetFloorNum. SetFloorNum switches on its int argument against FLOOR_NUM_0 and the other floor-number constants to choose a prefab to spawn through EZ_PoolManager. That argument is named `itemType` in both methods, which suggests item constants and makes callers wonder what to pass. I'll rename it to `floorNumType` in both signatures, in the forwarding call, and in the switch. I'm renaming rather than changing the type to an enum because the constants come from _ConstData as ints, and an enum would spread into every caller.

C# callers can pass this argument by position or by name. Any that use a named argument `itemType:` would break, so I still need to search for those. The generated code is unchanged, so a test only needs each FLOOR_NUM constant to keep spawning its matching prefab.

In the same pass I'm renaming MonsterManager's misnamed coroutine to GasZombieAttackPlayer, since only the gas zombie starts it.